Several scripts compare flags against a local boolean named hideGUI that is always true. The name suggests the GUI gets hidden, but the check actually draws the button when the flag is true. Readers are misled. The conditions should say plainly what they test, with no change in behaviour.

In OnGUI, a local bool called hideGUI is set to true and then used only in `button == hideGUI`. Because it is a constant true, the check already means "button is true". The comment next to it says the control is drawn only while button is true, meaning the car is owned. The name says the opposite, so anyone reading it may think the branch hides the button. Renaming the local to something else would still leave a useless indirection, so I'm dropping it and comparing against true directly. That keeps the exact semantics, including the landscape check where a width of 800 counts as landscape.

The same pattern turns up in Brake_Light.Update with Player.braking and in Selection_BuyNow, so I'm cleaning those up the same way. Other scripts probably repeat it and still need a look. This is a pure refactor. Tests should confirm that the button still draws only when button is true in landscape, and that brake lights still react when braking is true.